In the security properties dialog, clicking Apply more than once without closing saves the wrong thing. After the first Apply, later saves still compare the user's edits against the policies loaded when the dialog opened, not against what was just saved. For example, clearing Read, applying, then re-checking Read and applying again does not reliably restore Read. Each Apply, and the final OK, should compare against what the previous save stored. Separately, the permissions label should read like "'CORP\Editors' Permissions:", with the role name placed by the localized text rather than appended after it.

Right now `oRoleResourceList` is filled once, when the form loads its data. That code builds a "root;extension;type;" string per resource in an inline loop and passes it to `client.GetBulkPolicies`. The apply path calls `BulkApplyPermssions(adm)` and never refreshes that list. So the baseline that each save diffs against stays frozen at the state from when the dialog opened. The first Apply works. A second Apply in the same session computes its changes against stale data, so grants that were removed and then re-added can be skipped, and the same can happen in reverse. The fix is to reload `oRoleResourceList` right after the bulk apply, using the same `adm` client inside the existing using block.

I could patch `oRoleResourceList` in memory to match what the UI just sent. Re-fetching is better because the baseline then reflects what the server actually stored, and I don't have to copy the diff logic. To avoid two copies of the request-building loop, I'll move it into a small private method and call it from both the load path and the apply path. The output stays exactly the same: one group per resource, with a trailing semicolon on each.

For the label, I'll switch from concatenation to `String.Format` with `IDS_lblPermissions` and keep the trailing colon. This works only if the resource string has a `{0}` placeholder, probably something like "'{0}' Permissions". That resource entry, and any translations of it, still need a look. A test should cover three things in one dialog session: unchecking Read and applying leaves no grants, re-checking Read and applying restores it, and adding Write and applying gives both. Removing the role and pressing OK should leave no grants. A separate assertion should pin the exact label text after a role is selected.